The room's VCR can't be used as a real system today. It has no A/V output socket and no medium socket on top, and it isn't tied to the library's "Video (VHS)" medium. So a player can't slot a video into it, cable it to the TV or take control of it to pause or seek. The VCR should work like the start's console: accept a loose video, cable to the TV, power on with its display counting play time, and pass pause and seek through to the emulator. Existing NES tests must keep finding the NES console rather than the VCR.

The example scene builds the VCR by hand today. It creates an inactive GameObject, adds NetworkIdentity, Rigidbody, BoxCollider, Selectable and GameSystem, then hangs a VCRDisplay with a GameSystemState and NetworkVideo on it. It has no cable socket and no medium socket. Its GameSystem carries no systemName, so nothing links it to the "Video (VHS)" media in the library. That is why it can't take a tape or a cable, even though its display and NetworkVideo already know how to show play time and handle pause and seek.

I want to build it the way the console is built. It gets an AV output socket and a female medium socket on top, and its systemName is set to "Video (VHS)". The socket builders Socket and MediaSocket in the assets builder are private right now, so I make them internal to call them from the scene builder. Those builders make prefab children, so the VCR has to become a prefab built inside Engine.AssetScope and then instantiated into the room at its old position, with its name set back to "VCR". The other way would be to keep constructing a live object and add sockets after the fact. But the builders assume prefab context, and a prefab that is instantiated matches how the console enters the room.

The VCR now has a GameSocket, so it shows up in every search for systems with a medium socket. Two NES tests rely on exactly that. One waits for two GameSystems with a GameSocket and picks the one without a Screen. The other picks the first empty one. Both would now count or pick the VCR. I narrow both filters with systemName == "NES". In the first test the count of NES systems stays at two.

The new test starts with start_spawn 3 and random events off. It writes two videos, A and B, under Games/Video (VHS) with the ffmpeg_libretro core, places the emulator and a dummy core DLL. The comment expects the first point's console to take one video and leave the other loose, so the test waits for any parentless GameMedium. That is probably fine because no other media are written. I also wait until unscaled time passes 0.2 seconds before selecting the tape, so the player doesn't grab during the first frames.

The flow goes like this. Steer to the loose video and press X to carry it. Steer just above the VCR's slot until its socket has a ReadyCollider, press X, and wait for vcr.GameMedium to be the video. Clear carriedObject in a finally block. Then press F on the VCR, steer to the TV until CablePlug.ManualMatchingPlug exists, press F again, and wait for vcr.Screen to be the TV. Press Space on the VCR to power it. The emulator output should then report "listening on udp".

The display's play mark should be active, and minutesText should reach "01", since that field holds seconds in play mode. A second Space should make the VCR the ControlledSystem. Under control, Space should give "command: VRCMD VIDEO PAUSE 1" and the right arrow should give "command: VRCMD VIDEO SEEK_FRAMES 10" in the emulator output. ControlledSystem is reset in a finally block so later tests aren't left in control mode.